Wave files sometimes misbehave. A frenzy can stop at a level that has no waves defined, so nothing meaningful plays. A level whose waves are all weighted zero does not reliably play any of them. Pitched one-shot sounds are cleaned up before a slowed clip finishes. All three should work as intended, and the job tests should lock that behaviour in.

In the dispatcher, Frenzy walks forward from the current level and stops at the first level whose totalProbability is 0. A level with no definitions also has a total of 0, so it wins, even though it has nothing to play. Variation choice draws from Range(0, totalProbability) and breaks only when the draw is below the running sum. With all weights at zero that never happens, and currentVariation runs off the end. The sound player destroys each one-shot object after clip.length. At a pitch below 1 the clip plays longer than that, so it is cut short. The fix goes in those scripts. Here I pin each behaviour with a test.

For Frenzy, I start a wave file where level 0 has a frenzy fodder, level 1 is empty and a last level 2 follows. I slice the first fodder at the top, let one frame pass, and expect GetLevel to be 2, not 1. For zero weights, I use a last level with probability 0 and play until two SMALL fodders exist. Level 1 should then be current and its first variation should have played. In the sound test, pitches fall between 0.9 and 1.1. The destroy delay becomes length divided by pitch, so the clean-up check has to wait 17 frames instead of 16.